The wait-handle arrays in QueueStream have opaque names, _waiters0 and _waiters1. Nothing in the names says which one the read path uses and which one the write path uses. Anyone reading Read or Write has to jump back to the constructor to learn which events are being waited on and what each WaitAny index means. The comment above the copy logic in Read also carries a cryptic bracketed tag in front of its explanation. I want these names and that comment to say their purpose directly, with no change in behaviour.

QueueStream keeps two WaitHandle arrays, and they are built in the constructor. The first holds _bufferHasData, _eofSet and _streamClosed, and Read waits on it. Read breaks when the index is above 1, so data and end-of-stream both still enter the lock and copy what is buffered. The second holds _bufferHasSpace and _streamClosed, and Write waits on it, breaking when the index is anything other than 0. The names _waiters0 and _waiters1 carry none of this. The constructor comment already calls the first one "the read side", but the field name does not match. I will rename them _readWaiters and _writeWaiters so each call site says which side it belongs to.

I am choosing a plain rename over adding named index constants or splitting the waits into helper methods. The arrays are the only unclear part. The read check (i > 1) already has a nearby comment explaining the ordering, so touching the index checks would add risk for no gain. The element order inside each array has to stay exactly as it is, because WaitAny returns the lowest signalled index. That order is what lets data beat end-of-stream, so the buffer drains fully before a reader stops. In the Read comment I am dropping only the bracketed prefix and keeping the note about returning the true byte count. The link stays because it was already there.

Both fields are private readonly, so the rename should not reach outside the class. Still, I should search the project for any other use of the old names, including reflection or test helpers. No new test is needed. The existing QueueStream tests should still pass: reads drain the buffer before EOF, Read returns 0 after end-of-stream, and closing the stream unblocks both a pending Read and a pending Write.